The predicates on CachedDelegates that match a HexColor by name are called WeaponIsKindA through WeaponIsKindJ, even though they have nothing to do with weapons. The names mislead readers of the chart-building code, so they should describe what they actually test.

Each WeaponIsKind* method on CachedDelegates takes a HexColor and compares color.Name against a string from Strings. The call sites use them for the same jobs. They pick the colour to relabel with FirstOrDefault over settings.Colors, and in one place they drop colours with RemoveAll. Calling these "Weapon" checks hides that they filter colours, and it sits badly next to the LoadIsKind* predicates that test sectors. Renaming them to ColorIsKind* with the same letter suffixes keeps the letter pairing. It also means no body or call order has to change. It is a rename only.

Some bodies are identical. A, D and E all compare against BNG, and F, H and B all compare against aIM. Merging them would be tempting, but that is a separate decision, so I keep them apart. Every reference has to move together: the two calls in this file, ShapeBuilder2's JTest121 cache, the record-based fallback, and the annotation builders. I should search for any remaining WeaponIsKind use, including reflection or string lookups. The existing chart output tests should pass unchanged.